A narration element whose node has no clip attribute, or an empty one, never reports that it has finished loading. Anything waiting on it can stall. Such an element should count as loaded right away, while elements with a clip still finish when their clip loads.

Right now the constructor stores the interpreter and reads the CLIP attribute. DoneLoading is only ever set inside the clip load callback. If the attribute is missing, nothing starts a load, so DoneLoading keeps its default and the element looks permanently pending. The header comment even says this. An empty value probably falls into the same trap, because there's nothing useful to load. I'll set DoneLoading up front from whether the attribute value is null or empty. That covers a missing attribute and an empty string in one check, and it leaves the callback as the only place that marks a real clip as done. I'd rather do this than add an else branch after the null check, because that branch wouldn't cover the empty-value case.

I still need to look at what happens with an empty value inside the existing branch. It probably still tries a load, and the callback could set DoneLoading again, which is harmless. I'll update the header comment to match the new behaviour. Tests should check three cases: a node with no clip attribute is done immediately, a node with an empty clip is done immediately, and a node with a clip is not done until the callback fires.